The VALBEVEX v1_0 schema types have been updated, and this test form no longer matches them. The header's Test flag is now described by its wire value "1" rather than a True member. Error severities use the lowercase "error" value, and adding an error to a response now takes a severity. The form should build again and behave as before. A checked Test box must still send Test as "1", and loading a saved test must still tick the box. Errors the form records, including the one recorded when a service call throws, must be marked as errors.

The form touches the schema types in four places. When a service call throws, the catch block records the exception text with ValbevexResponse.AddError, writes to the log, and shows a message box. When a saved test is loaded, TestCheckBox is ticked only if Header.TestSpecified is true and Header.Test equals TestType.True. When the request is built, both branches of the TestCheckBox check set Header.Test to TestType.True, and only TestSpecified differs. When the error list is filled, each ErrorStructure gets Severity set to EventType.Error.

The cause is outside this file. The VALBEVEX v1_0 types now expose the Test enum's single value under the name Item1, which stands for the XML value "1". EventType's member is now spelled error in lowercase. AddError on the response probably now takes a severity as a third argument, because the only call here has to supply one. None of the old names are valid any more, so this is a rename and not a change in behaviour.

I keep the form's logic as it is and only point it at the new names. TestType.True becomes TestType.Item1 in the load comparison and in both request branches, and EventType.Error becomes EventType.error in the error list. I could switch to comparing on the serialized string or map the enum myself, but the existing pattern already leans on the XmlSerializer *Specified convention. Keeping enum values there keeps serialization with the serializer, not with hand-written code in the form. The AddError call in the catch block gets EventType.error, since an exception from the service call is a failure and not a warning. I still need to check the other EventType members to be sure error is the right choice.

The unchecked branch needs care. It still assigns Item1 to Test and sets TestSpecified to false, so the element is simply left out of the XML. I keep that and update the comment to say Item1 ("1"), so nobody later reads the constant assignment as a bug and "fixes" the wrong side. On load, the check still requires both TestSpecified and the Item1 value, so a request without the element leaves the box unticked. Saved configurations that hold the Test value as text should still read in, as long as the serialized value stays "1". That depends on the XmlEnum mapping of the type, which I want to confirm.

Other places in the project probably use TestType.True, EventType.Error, or the old two-argument AddError as well. The new stress test form, the response control and MyErrorsList all work with ErrorStructure and the response types, so I need to check every use across the solution, not only this form. A full rebuild will list whatever remains.

A test should pin down four things. A request built with the box checked serializes a Test element with value "1". A request built with the box unchecked has no Test element. Loading that request back sets TestCheckBox to match. When the service call throws, the response's error list gets an entry whose Severity serializes as "error" and whose description carries the exception message. The entries in ValbevexErrorList should also serialize with the lowercase "error" severity.